The primer roller pressure calibration routine still refers to `TaskState.Complete` and `ArmAxes.Axis1`. Shared enums have been renamed to `TaskState.Successful` and an `ArmAxes.Z` axis for the pressure arm, so this routine must be brought in line with those names so it builds and reports task outcomes consistently.

The calibration command runs `Calibrate()` unless aborted and then sets `CommandTask.State` to `Abort` or `Complete`. Inside calibration it homes the pressure arm with `PressureArm.Home(ArmAxes.Axis1, true)` before reading the pressure motor and base motor positions. The shared enums are being renamed: the finished state becomes `Successful`, and the arm axis used here becomes `Z`. This code has to follow. The meaning stays the same: a non-aborted run still ends in the success state, and the same arm is homed before positions are read.

I keep the change to a rename only. I don't add any mapping layer, because the old names are going away. I still need to check that `ArmAxes.Z` really stands for the axis `Axis1` meant for the pressure arm. Other users of these enums probably need the same update. A test should check that a normal run ends in `Successful`, an aborted run ends in `Abort`, and homing is called with `ArmAxes.Z`.